In the coincidences grid, any content click on any cell of a row toggles that row's selection check box. Clicking text in another column silently selects or deselects the row. Also, a click reaching the handler with a header row index would index a nonexistent row. Only clicks on the selection column of a data row should toggle it.

The content-click handler for DgCoincidencias flips the ColSelecciona cell by hand, because that column is read-only and the grid won't toggle it. The toggle sits after the column-name check, not inside it, so it runs for every content click. A user clicking a link or text in another column changes the mark without meaning to. Nothing guards e.RowIndex either, so a header click with a negative index would probably fail when it reaches Rows[e.RowIndex]. I don't know what the earlier part of the handler already guards, so I'll re-check both conditions right here.

I'll wrap the existing null-to-false initialisation and the negation in one condition: e.RowIndex >= 0 and dataGridView.Columns[e.ColumnIndex].Name equal to "ColSelecciona". I'll keep the name check rather than an index check, so reordering columns doesn't break it. The null-as-false handling stays the same. Tests should confirm three things: clicking the check cell flips it, including from null; clicking another column's content leaves it unchanged; and a header click does nothing and doesn't throw.